In the explore scene, the potion button icon is always positioned using the keyboard icon's rect, even when the player is on a controller. If the controller icon has a different size or placement, the icon lands in the wrong spot. The button icon should take the rect that matches the player's current input device.

Right now, `DrawTextureM` for `DrawButton` is always given `Trackingtong.CenteredRectTurnerM(KeyboardIconUnpressed.Recter)`. So whichever texture `DrawButton` holds, it is placed in the keyboard asset's rect. The comment above says the rects come from the unpressed assets so that pressed and unpressed draw in the same place. That reasoning only works if the unpressed asset belongs to the same device as the texture being drawn. When the controller icon is showing, it is stretched or offset into the keyboard rect. I plan to pick the rect with `Explorer.CurrentInput == Explore_Movement.InputType.MouseAndKey`: keyboard when that is true, `ControllerIconUnpressed.Recter` in every other case.

Any input type other than `MouseAndKey` falls to the controller rect. That is probably correct, but the enum's other values still need a look. `DrawButton` is probably already chosen by input type elsewhere. I want to check that it uses the same condition, so texture and rect never disagree. The base icon and the count text are unaffected. A test should switch `CurrentInput` and confirm that the button rect tracks it in both the pressed and unpressed states.